Tapping a character's body in the field does nothing right now. Tapping another player's character should ask the server for that user's profile and open their info panel. Tapping your own character should show your buffs and should not request a profile.

Right now this factory builds the field agent under `fieldAgent.Resource` and attaches rope triggers such as VerticalUp and VerticalDown. Nothing on the body accepts a tap, so the existing handlers `NHandler.NControl.SelectSelf` and `SelectUser` are never reached from the field. I'll add a child GameObject named after `agent.Property.Player.CharName` under the resource transform. It gets a BoxCollider sized 40 by 80 with zero depth, plus a `CUIButton`. Whether it is the player's own body is decided by `Logic.Static.Entity.User == agent`. `SetReturnKey(fieldAgent)` probably hands the agent to the handler. Giving the box the character's name lets a tap be located by that name.

The test taps a second user's body by name. It expects `Field().SelectUser.Control.CharName` to match and the server log to show the mini-view request. Closing via Info/BtnClose should clear `SelectUser`. Tapping your own body should leave `SelectUser` null and send no self-view request. I still need to check how the handlers read the return key.